Values written through cIni can stay in the profile API's cache instead of reaching the INI file. Anything that reads the file directly, or runs right after the program, may then see old contents, such as a stale recent-files list. Every write should be on disk when it is needed.

Today cIni reaches kernel32's WritePrivateProfileStringA through two declarations. The normal one passes strings by reference with VBByRefStr. WritePrivateProfileStringDelEntry passes a null value pointer so the key gets deleted. Neither can ask the API to flush. Windows documents that passing null for section, key and value, together with the file name, flushes the cached file. The string-typed parameters have no way to carry null for all three. So I am adding another overload of WritePrivateProfileString whose four parameters are all Integer. The caller passes 0, 0, 0 and the address of the file name. This follows the pattern DelEntry already uses and avoids reworking marshalling elsewhere.

Edge cases: the file name must be an ANSI buffer, pinned while the call runs, and its address must be passed. An Integer holds only 32 bits, so on a 64-bit process the address may not fit, and I still need to check how the class will get and pass it. The flush call itself still has to be wired in after writes, probably where cIni writes or closes. A test should write a value and read the file's bytes back straight away, without going through the API.